The owner-drawn menu item code still carries leftover explicit casts that do nothing. One casts the text width to int where it already has a type that converts implicitly. Another casts a new SolidBrush to Brush. They clutter the drawing and measuring logic and make readers wonder whether a conversion is needed. Remove them without changing how menus look.

The width calculation returns `(int) menuTextWidth` in the MainMenu branch. The other branch returns `ImageBufferSize + menuTextWidth + ShortcutBufferSize + menuShortcutTextWidth` with no cast and compiles, so `menuTextWidth` is probably already an int. If so, the cast is a no-op. I still need to confirm its declared type. If it were a float, dropping the cast would not compile, and the fix would be to round it explicitly instead. In the disabled-text engraving, `(Brush) new SolidBrush(Color.White)` is an upcast. DrawString accepts a Brush, so the conversion is implicit and the cast adds nothing.

I am deliberately leaving behavior alone. That includes the undisposed SolidBrush, which is a separate cleanup. There is nothing else to update. The test to pin down is unchanged output: main-menu items measure to their text width alone, and disabled unselected items still get the white offset copy.